When a player deletes a campaign, the telemetry system records a deletion request and queues a file for it. If the player changes their consent mode before that request goes out, the request is lost along with the queued file and never reaches the server. The deletion request should survive the consent change and still be sent.

The state file holds a ConsentMode and a list of PendingDeletions. Each entry has a CampaignId, a QueueFile and the Payload, which is a "campaign_deleted" economy event. Switching consent mode probably clears the queue directory, so the file an entry points to is gone. The sender then seems to treat the entry as dead or sends nothing for it. A deletion request matters more than an ordinary payload, and it should not depend on whichever mode was active when it was made. Because the payload is stored inline in the state, I can rebuild and send the request from that even when QueueFile is missing, and I don't need to keep the queue file alive across the switch.

The test should set up this exact state: mode 0, one pending deletion whose file "gone.json.gz" doesn't exist, and no telemetry directory contents except state.json. The player then answers "Agree". The test should assert two things: that some received payload contains "campaign_deleted", and that nothing is left queued afterwards, so the entry isn't re-queued or stuck. How the sending code picks up pending deletions still needs a look.